Several `BS.ProtocolCode` names are used by different message readers and writers to mean different wire numbers. `NOT_ENOUGH_GOLD` alone stands for 19, 10007 and 20019 in different places, and `INVALID_REQUEST`, `INVALID_PASSWORD` and `TIME_OUT` have the same problem. Because each name can hold only one value in the shared enum, the partial `LanteTia` model cannot map every reader and writer to the right member. A code read from the wire may not be the one written back.

Each wire number should map to its own distinct enum member, so that reading and then writing a message preserves the exact code.

This reader for `BS.ProtocolCode` switches on the raw integer from the wire. Case 17 currently assigns `INVALID_REQUEST`, case 19 `INVALID_PASSWORD`, case 20019 `NOT_ENOUGH_GOLD` and case 20526 `TIME_OUT`. Other readers and writers in the `LanteTia` partial class use some of these same names for other numbers:
- one reader maps 19 to `NOT_ENOUGH_GOLD`;
- a writer emits 10007 for `NOT_ENOUGH_GOLD`.

All the parts share one enum, so a name can carry only one underlying value. At least one of these mappings must therefore be wrong. A code read here as `NOT_ENOUGH_GOLD` would, probably, be written by another part as 10007 rather than 20019.

The fix I'm choosing is to give each colliding use its own member, named after the wire number it stands for: `INVALID_REQUEST__v17`, `INVALID_PASSWORD__v19`, `NOT_ENOUGH_GOLD__v20019` and `TIME_OUT__v20526` in this reader. The other parts get matching names such as `NOT_ENOUGH_GOLD__v10007` and `NOT_ENOUGH_GOLD__v19`.

I considered two other options. One was to pick a single winning value per name, but that silently breaks the messages that used the other number. The other was to split the enum per message type, but that would change field types across many message classes. The number suffix is deterministic, makes the meaning plain at every use, and leaves every name that does not collide, such as `TASK_NOT_FOUND`, `ILLEGAL` and `ROLE_FULL`, untouched. Here the numeric cases themselves stay the same; only the member each one assigns changes.

The enum definition still needs a look. It should declare each suffixed member with exactly the number in its suffix, and the bare names should no longer be used where they conflict. Every writer's switch over these codes must also name the new members, or those codes will no longer be written correctly. Default-value checks like the one comparing against `FAIL__v39003` need the same care, because a mismatch there changes which code is left off the wire. One part also has to become `sealed partial` so it can join the rest of the `LanteTia` class.

A test should read wire values 17, 19, 20019 and 20526 through this reader and check that each yields its suffixed member. It should then write that member back and confirm the same number comes out. It should also check that neighbouring cases such as 18 and 20020 still map as before.